Members can now have no class rule as well as no RACK rate, but the pricing plan lookup when loading a member still expects a plan id to exist. Such a member should load normally and end up with no selected pricing plan, not fail.

When a member is loaded, the code picks a pricing plan id as member.RACKRateId if present, otherwise member.ClassRuleId. It then sets SelectedCustomerPricingPlans to the first entry in CustomerPricingPlans whose PricingPlanId equals that id. It stores the result in a plain int. With ClassRuleId becoming nullable elsewhere, the coalesce yields an int?, and a plain int can no longer hold "no plan at all". I keep the local nullable rather than coalescing to a sentinel such as 0. A sentinel could match a real plan id by accident, and inventing a default plan would hide the missing data.

If PricingPlanId is a non-nullable int, comparing it against a null int? is false for every entry, so FirstOrDefault gives null and no plan is selected. That is the outcome I want. I still need to check that later uses of SelectedCustomerPricingPlans handle null. A test should load a member with both ids null and expect no selected plan. It should also confirm that a set RACKRateId still beats ClassRuleId.